In the bay connection code, the two nodes being linked are held in variables named aN0x and aN0n. These names say nothing about which node is which. Rename them so the code reads clearly, without changing how nodes get connected.

The current code looks up two nodes from _Nodes. One is at bay.mNodes[0] and the other is at bay.mNodes[i2]. If both are non-null, each one calls addConnection with the other and bay.ID, so the link goes both ways. The names aN0x and aN0n are unclear. They suggest some scheme that the code never uses, and a reader has to go back to the indexing to see that one is the bay's first node and the other is the node at i2. I am naming them firstNode and farNode. "farNode" is my guess at what i2 points to, going by the loop above, which sets i2. I should check that loop before settling on the name.

This is only a rename. The lookups, the null check and the two addConnection calls stay the same. The names are local to this block, so nothing else needs to change. A test would only need to confirm that the two nodes still end up connected to each other under bay.ID.